The main theme playlist misbehaves. The shuffle never lets a track keep its original position, so the order is biased. When the playlist loops, it seems to skip the first track, and after an intro clip the first track may be skipped too. Every track should play once per cycle, starting from the first, in a fairly shuffled order.

The shuffle walks from the end of the list and swaps each slot with `rnd.Next(n)`. That value is always below n, so no entry ever stays where it is. This is a cyclic-only shuffle, not a uniform one. Using `rnd.Next(n + 1)` makes it a proper Fisher–Yates shuffle, where every permutation is equally likely. A list of length 1 never enters the loop, so it is unaffected.

The index handling looks off by one. `LoopTrack` resets `_currentClipId` to 0 when it is on the last entry. The next-track code probably increments before it plays, so entry 1 follows and entry 0 is skipped. I will reset it to -1 instead, so the increment lands on 0. When the intro branch plays, I will also set `_currentClipId` to -1, so the first real track after the intro is entry 0.

I still need to check where `_currentClipId` is incremented. Nothing may use it as an array index while it is -1, for example to look up the current clip during the intro. A test should check three things: after the last track, entry 0 plays next; after the intro, entry 0 plays first; and the shuffle can leave an entry in place.